The location level view leaks memory. Each repaint builds a new bitmap and replaces the one it kept from the previous paint, but the old bitmap and the graphics used to draw it are never released. Over many repaints GDI resources pile up. Replaced bitmaps should be freed promptly.

In LocationLevelView.OnPaint the code draws into a fresh bitmap through a graphics object. Only when drawing finishes does it assign that bitmap to paintBitmap. After an exception the old bitmap stays, which is intended. The graphics object and the bitmap previously held in paintBitmap are simply dropped, so they wait on finalization and repeated paints pile up native handles. The fix goes inside the same success path: dispose the graphics once drawing is done, keep a reference to the old paintBitmap, swap in the new one, then dispose the old one if it is non-null. The swap happens before the dispose, so the field never points at a dead bitmap. The exception path still keeps the old bitmap intact.

The test builds a view and takes its PaintBitmap. It then invokes the protected OnPaint through reflection with a graphics from a scratch bitmap. It asserts that the new PaintBitmap is a different object, and that reading Width on the first one throws ArgumentException, which is how a disposed GDI+ bitmap behaves.